The SendOrder example sends an order through its whole life, but it never checks the XML it sends or receives against the message schema in src/. It should validate both requests and answers, so that a malformed message or a schema mismatch shows up when running the demo.

Today the example builds a MerchantContext with keystore, truststore and environment, registers merchant "demo", and runs InsertOrder, GetSigningProcesses, CancelOrder and the two GetOrderStatus calls without schema validation. The context already has the means to validate: setXsdValidation and setXsdFileStream. Turning validation on without a stream is refused at registration with "XSD input stream is empty", so both settings have to be made. Rather than hard-coding the schema file name, I take it from ESignNamespace.ESIGN_MOST_RECENT.getXsd(), so the example follows the current schema. I open it under "src/", which works because the example is run from the checkout's root, like the stubs/certs paths it already uses.

The namespace in ESIGN_MOST_RECENT has to match the 20210407 schema, or every validated message would fail. It should probably be the 2021/04 namespace, so that it pairs with TrustSignMessage-20210407.xsd. Tests should pin down three things. The namespace and the xsd should resolve to each other. A valid InsertOrder with its answer should pass validation. A message missing its MessageID should be stopped with "Failed to verify Request xml representation". I also update the header comment to mention the validation.